The StrategyEditorViewModel constructor takes a parameter named with a leading underscore, `_userSettings`, which reads like a private field and breaks the parameter naming convention. It also sits right beside a local `userSettings` that means something else. Give the parameter a clear, conventional name so the constructor is easier to read.

The constructor of StrategyEditorViewModel currently receives an IUserSettingsStorageManager as `_userSettings`. It immediately calls Read().ThrowIfNull().ValueOrDefault on it and stores the result in a local called `userSettings`. Two names that differ only by an underscore refer to a storage manager and to the settings it returns. That invites confusion, and the underscore prefix suggests a field where there is none. I'm renaming the parameter to `userSettingsStorage`, which says what it is and clearly separates it from the local.

Only the parameter name and its single use change. The read, the null check and the exception when no settings are stored all stay the same. The rename could matter to anything that binds constructor arguments by name, such as named arguments in callers or tests, and that still needs a look. A dependency-injection container resolving by type would be unaffected. No behavioural test is needed, though existing construction tests should still compile and pass.